For Twin module types (SmTwin8000, SmTwinSt8000, SmTwinW8000), changing the per-channel audio carrier level has no effect on the device. The value can be edited, but it is never included in the parameter XML sent to the module, so the hardware keeps its old setting. Changed carrier levels for both channels should be sent, just like black video and audio mode already are.

In the Twin branch of the XML-building code, black video is written as parameters 6 and 7 and audio mode is written too, each only when the value differs from its Copy, with the Copy updated afterward. The existing comment admits that the per-channel carrier level, parameters 10 and 11, is never written here, even though UpdateValues and SetProgramValues change it for Twin types. So AudCarrierLvlCh1 and AudCarrierLvlCh2 can change in memory but never reach the device, and their Copy fields never move either.

I'll follow the same compare, emit, update-Copy pattern: parameter 10 for channel 1 and parameter 11 for channel 2, serialized with TextListToXml, which probably fits a list-style value. I compare with != rather than the .Equals used for the black video fields. That should be fine if these are value types or strings, but I still need to check their declared type. The two checks sit after the audio mode block and are not nested inside it, so a carrier change is sent even when audio mode is unchanged. The comment becomes a plain statement that 10 and 11 carry the carrier level. A test should change only one channel's level on a Twin module and confirm that exactly that parameter appears once. A second call should emit nothing, and the other module types should not emit 10 or 11.